When a test puts something other than units in the present box (gold, for example) and then gives units through the unit test helper, the other items stay unopened, so the player's money is never credited. The helper should open the whole box, so that money checks after evolution add up.

Right now UnitKit.Give collects serial numbers only from presents whose present_type is 4, passes them to OpenPresent, and then calls GetUnits. Anything else in ClientData.m_Presents stays in the box. The ultimate-evolution test I am writing sends 10000 gold with SendPresent before calling Give, and it expects game_money to equal 3000 + 10000 - 8000 after the evolution. With the filter in place, that gold is never opened and the check fails. I could add a separate step that opens the gold, or widen the filter to accept one more type. But the test sets up the box as a whole, so the simplest honest behaviour is for Give to open everything it finds. I will update the summary to say that.

What Give returns still needs a look. It should give back only the new units in the order requested, so I need to confirm how it picks them out, and that it does not depend on presents being units. I also need to check any existing caller that counts on non-unit presents staying unopened. The gold arithmetic in the new theory is the test that pins this down.